In the page slider, deleting a distribution board, or adding or removing pages before the one on screen, leaves things out of step. The slider still tries to save the board's page after that page is gone. The current index can end up pointing at a different page from the one shown, so the bottom navigation's titles and the prev/next state go wrong. Navigation should keep following the page actually displayed.

Today the CurrentIndex setter, once past its early return, calls Save on the current page's ISliderView even when that page has already been taken out of Pages, as happens with a deleted board. So a removed board could be written back. UpdateBottomNav only clamps _currentIndex when it is at or past Pages.Count. If pages are inserted or removed ahead of CurrentPage, the index stays where it was and now names another page. The view showing CurrentPage doesn't change, but PrevTitle, NextTitle and HasPrev are computed from a stale position.

I'll save only when Pages still contains CurrentPage. In UpdateBottomNav I'll take the index from Pages.IndexOf(CurrentPage). Only if the shown page is gone or null do I fall back to the existing clamp. I prefer this to adjusting the index at every insert or remove call site, because UpdateBottomNav is a single place that covers all of them. Because the index can now move without going through the setter, UpdateBottomNav also has to raise Changed for CurrentIndex. Tests should check that deleting a board doesn't save it, and that inserting a page before the current one keeps the nav titles on the shown page.